The tool-adding routine on the MDI parent form no longer builds, because the shared enums it depends on have been renamed. The toolbar identifier, the tool-type values and the logging level now go by new names, and this code still uses the old ones. The form should compile again and go on building the same toolbar tools and logging failures exactly as before.

The method picks the main toolbar through a resource-keyed lookup on MainToolbarsManager when the requested toolbar matches the main entry of ApplicationToolbars. It then builds the tool from the descriptor's ToolsData.TypeOfTool: a StateButtonTool for the check type, a ButtonTool for the plain type, and a PopupMenuTool for the drop-down type, each keyed by ToolID. Any exception is logged at the debugging level. The members it compares against, ApplicationToolbars.MainToolBar, TypeOfTool.CheckTool, NormalTool and DropDownTool, and LoggingType.Debugging, are probably the old names of members that have since been renamed in their enums. That rename is what breaks the build.

I map each old name onto its new one by meaning. MainToolBar becomes Standard, CheckTool becomes CheckButton, NormalTool becomes PushButton, DropDownTool becomes PopupButton, and Debugging becomes Debug. I keep the branch order, the lookup keys and the Infragistics tool classes as they are, so behaviour stays the same. Swapping the if-chain for a switch, or changing the tool classes, is not worth doing here. I still need to look at the enum definitions to confirm the new members really match the old meanings. It matters most that PushButton is the plain button and PopupButton is the drop-down, because swapping them would quietly create the wrong tool class. A test should pin down that each TypeOfTool value yields the expected tool class, and that the Standard toolbar resolves to the resource-keyed main toolbar.